Subtracting an integer from a cyclic value currently returns a wrapped cyclic value, so arithmetic that expects an ordinary integer result, such as offsets or differences, probably comes out wrong. Subtraction should act like plain integer arithmetic, while decrementing still wraps from min to max. The constructor's description of wrapping should also be accurate for any range.

Right now `CyclicInt` has its own `operator -(CyclicInt, int)`. It builds a new wrapped value through `Wrap` on `(long) c.value - n`, and `operator --` just calls `c - 1`. There is also an implicit conversion to `int`. Once I drop the custom subtraction, `c - n` should resolve through that conversion to ordinary `int` subtraction, which is what I want. `--` cannot keep calling `c - 1`, though, because that would now give an `int` rather than a `CyclicInt`. So I write the decrement directly, the same way `operator +` builds its result: a new `CyclicInt` with `Wrap(c.min, c.max, (long) c.value - 1)`. The long cast keeps the `int.MinValue` edge from overflowing.

The constructor's summary says "-1 gives max", but that only holds when min is 0. I reword it as min - 1 gives max and max + 1 gives min. Every existing use of `cyclic - n` now yields an `int`, so I still need to check those call sites and make sure none of them relied on wrapping. Tests should check three things: decrementing at min gives max, `c - n` returns the unwrapped integer, and constructing with max + 1 or min - 1 wraps correctly when min is not zero.